Every model class in SiMon_Classes raises PropertyChanged with a null property name, because the setters call the notify helper with no argument. Under the INotifyPropertyChanged convention a null name means "all properties changed". Bound WPF views therefore re-read the whole object on every single setter call, and any listener that filters by property name never matches. The goal is for each setter's notification to carry the name of the property that actually changed. The setters should not need a string literal that can go stale, and the existing call sites should keep working.

In this file the comparison rule class and three more classes each declare a private NotifyPropertyChanged(String info = null) that invokes PropertyChanged with a new PropertyChangedEventArgs(info). The file header states that property setters notify with a null name. The doc comment on the first helper says outright that no caller passes a name, so every event has a null PropertyName and bound views re-read the whole object. The cause is just the default parameter value: callers omit the argument and get null.

I could edit every setter to pass nameof(Property) or a literal. That touches many lines, and every new setter would have to remember to do it. A better route is to put [CallerMemberName] on the info parameter, which needs the System.Runtime.CompilerServices using. Then the compiler fills in the calling member's name at each call site that omits the argument. A setter call becomes the property name, and no setter body changes. Any caller that passes an explicit value, including an explicit null, still gets exactly what it passes. Any deliberate "refresh everything" call should pass null explicitly, and I still need to check whether one exists. If the helper is ever called from a method rather than a property setter, that method's name would be sent instead, so those call sites need a look too.

The same pattern exists in other classes: the formula class, the export data point, the input filter, and one more. Each has its own NotifyPropertyChanged with the same null default, so they need the same attribute and the matching using. Their header and summary comments describe the null-name behaviour and must be reworded too, as must the comments here. A test should set one property on an instance and assert that PropertyChanged arrives with that property's exact name, not null. It should also confirm that a listener filtering on another property name is not triggered.